The event list's countdowns for time-limited events get the event's completion time back as text and then pass that text into the remaining-time calculation. The completion time should be a real date and time from start to finish, so the "time until end" countdown does not depend on how a date is written out and read back. The popup must show the same start and end countdowns as today.

In EventMainPopupContentsUI, two places compute the countdowns: the GLEnum.EventType.TimeLimit case and a second case further down. Both ask GL.Inst.TimeMgr.GetEventRemainTime for remainTimeStart, take GetEventCompleteTime(StartTime, DurationTime) into a string local called dateTimeStr, and pass that string back to GetEventRemainTime to get remainTimeEnd. TimeMgr is being changed so GetEventCompleteTime returns a DateTime, which avoids a format-and-parse round trip that could probably drop precision or depend on culture. Both locals have to become DateTime, or the file stops compiling. I could keep a string and call ToString at each site, but that brings the round trip back.

I keep the name dateTimeStr so this stays a type change, though the name no longer fits and could be renamed later. I still need to check that GetEventRemainTime has an overload taking a DateTime and a duration, and that every other caller of GetEventCompleteTime in the project is updated. A test should fix remainTimeEnd for an event not yet started, one in progress, and one exactly at or past its end. The checks that run in order should still pick the same countdown as before.